Selling one level of a facility (buildings, tunnel, circuit or computers) in the facilities window happens on a single click. The refund text with the price is prepared but never shown, so the level drops and the money is booked right away. A misclick costs a level that has to be bought back at full price. Before selling, the player should see the refund amount and be able to confirm or back out. Cancelling must leave the level and the team's money untouched.

In each of the four sell branches the handler computes the refund as the row's zazemie_*_za_bod rate times s.kvalita times the current level, divided by 2. It puts that amount into text in place of #1#, then decrements the level, adds the price to f.stav and reloads with NahrajZazemie. The text is filled in and then ignored. The existing test even asserts that no message is produced. So the fix is to show that text as a Yes/No question with MessageBox.Show, captioned with Aplikacia.meno, and return early unless the answer is DialogResult.Yes.

The question has to come after the price is worked out, because the text needs it, and before anything changes. For the buildings row this also matters because of Simulacia.ZrusNeplatneBuduceZmluvyZoSponzormi: per the comment there, it only runs after the level has dropped and the refund is booked. Returning before the decrement means a refusal cancels no sponsor contracts. I could factor the prompt into one shared helper, but each branch already builds its own price and text. Four identical guard lines keep every branch readable on its own and the flow obvious.

The tests route dialogs through Hra, so they have to say which answer to give. One test answers No on the circuit row. It should check that exactly one message appears and that it matches sentence 1419 with the formatted price. The circuit level must stay at 3 and the money must be unchanged. Selling three times with Yes should then bring the total to four messages, the level to 0, and the refund to the expected 4 500 000. Other tests that sell levels need a Yes answer queued too.